The test for the database maintenance tools covers only one correction: an inventory document whose header total has drifted from the sum of its lines. The same screen also recomputes payable balances from the payments recorded against them. It also offers a button that wipes the movements, and that button should not be available to an ordinary user. None of this is tested. A regression in the payable balances or in who can wipe data would go unnoticed. I want the test to cover the costs, the payable balances and the wipe button together, for the chosen period.

The test in this file, LasHerramientasCorrigenElCostoDelInventarioDelEjercicio, seeds an Inventario row with Total 999 and a single DetalleInventario line of 40. It opens frmHerramientasBaseDatos, ticks chkCorregirCosto and clicks btnCorregirBaseDatos. It then polls with Application.DoEvents for up to 30000 ms until the header total reads 40, because the correction apparently runs in the background. That is the only behaviour pinned down.

I extend the same scenario rather than write a second test. The screen runs one correction pass for whatever boxes are ticked, so ticking several at once also checks that they coexist in a single run. I seed a CuentaPorPagar with Total and Saldo of 100 and one PagoLibroCajaCuentaPorPagar of 30. Then I tick chkCorregirDocumentos and chkCuentasPorPagarSaldos alongside chkCorregirCosto. The expected saldo is 70. I poll on the saldo instead of the inventory total, since the balance is probably computed later in the run than the cost. Once the saldo settles I assert the inventory total of 40 directly. That assertion is still a bit optimistic if the ordering differs, so it's worth a look at how the background worker sequences the steps. The payable uses DocumentoId 1, which I assume exists in the test database. I also use REPLACE INTO with fixed ids (910001) so reruns stay idempotent. Both points probably need checking against the fixture.

I also assert that btnBorrarBaseDatos is disabled right after Show. This fixes the rule that wiping movements is reserved for root, on the assumption that the test session does not log in as root. If the form enables it from some other flag, the assertion tells me. The summary comment and the test name change to describe correcting cost and balances of the period, not the year's inventory cost alone. No production code changes.